The planting tests duplicate the cultivator setup. GridKeysAndHarvestTests has a private helper that equips the cultivator, selects the carrot and aims it, and GridPlantingTests repeats the same steps inline. The setup should live in one shared place so both test classes use it, stay consistent and always put the tool away afterwards.

Right now GridKeysAndHarvestTests has a private static Planting helper. It equips the cultivator, selects the first build piece, sets m_aimValid and m_aimPoint, waits one frame and runs the action. In a finally block it clears the aim and m_rightItem. GridPlantingTests repeats those equip and aim steps by hand, calls UpdatePlacement directly in a loop and never unequips. That can leak state into later tests, and the two setups can drift apart.

I'll move Planting into PluginStartTests as internal static, next to Place, which already shares helpers the same way. I'll delete the private copy here. Existing callers here probably resolve to the shared one through a static using, but that still needs a check. GridPlantingTests then wraps its ghost checks in Planting and advances with Frames(4) instead of looping UpdatePlacement. Its roof check goes through Planting too. Those tests should still assert 24 ghosts, the three grid lines and the no-sun message.